The report dialog for product returns no longer builds against the current control library. It still derives from the old report-dialog base and uses the old header control, whose alignment, gradient and border enum values have also been renamed. The dialog should build and open again, with its company header and info header looking as they did: no gradient, no special border, caption laid out as before. It must also still load in the Windows Forms designer. This matters because every report dialog shares the same base and header, and one stale dialog breaks the whole build.

ProductBackReportDlg derives from RWTReportDialog. It declares two header fields, headerCompany and info, as RWTHeader. The designer-managed InitializeComponent builds both as cashDESKi.QUAVEFEN.RWTHeader and sets three enum-typed properties on each: Alignment to RWTVerticalAlignment.vaCenterVisible, BackGradientMode to RWTGradientMode.gmNone, and SpecialBorderStyle to RWTBorderStyle.RWT_BORDER_NONE. The namespace is already cashDESKi.QUAVEFEN, but the type names inside it still carry the RWT prefix.

The library now exposes these types under QUAVEFEN names: QUAVEFENReportDialog, QUAVEFENHeader, QUAVEFENVerticalAlignment, QUAVEFENGradientMode and QUAVEFENBorderStyle. The enum members follow one convention, such as None and Horizontal. The old identifiers probably no longer resolve, so this file fails to compile. The sibling dialogs show the same problem, and they are messier. KassenReportDlg used Top | Left and Solid, ProductReportDlg used an OR of VerticalTop and VerticalBottom plus NONE and SBS_NONE, and another dialog used Bottom. The old member names were inconsistent from file to file. That tells me a mechanical rename is not enough. I need one agreed target value for each property.

I could keep the old names alive with using-aliases or thin subclasses such as class RWTHeader : QUAVEFENHeader. That does not help with the enum members, which have different spellings, not just a different prefix. The designer would also write the real type names back into InitializeComponent the next time anyone edits the form. So I change the base class, the field types, the constructor calls and the enum values directly in this file. I keep the designer's fully qualified form for everything inside InitializeComponent so the designer can still round-trip the file. The field declarations stay unqualified, as they are now. That probably relies on a using directive for cashDESKi.QUAVEFEN near the top of the file, so I still need to confirm it is there.

BackGradientMode becomes QUAVEFENGradientMode.None and SpecialBorderStyle becomes QUAVEFENBorderStyle.None. Both are clear one-to-one mappings of the old "none" values. Alignment is less clear. vaCenterVisible has no obvious counterpart, and I am choosing QUAVEFENVerticalAlignment.Horizontal to match what the other report dialogs now use. This may move the caption in headerCompany ("#Filiale 1#", bold 10pt) and in info. I need to check both against the old rendering rather than assume they match. Everything else on the headers stays as it is: sizes 299×57 and 299×51, colours, captions, fonts, OffsetRight and TabIndex.

The same conversion has to happen in every dialog that uses the old types. That includes KassenReportDlg, ProductReportDlg and the statistics-style dialog that also swaps RWTStatistic for QUAVEFENStatistic. It probably extends to other report dialogs as well. Any code-behind in this class that calls members of the base dialog needs a look too, in case something was renamed beyond the type itself.

Verification comes down to a few things. The project builds with no remaining RWT identifiers in the report dialogs. ProductBackReportDlg opens in the designer without errors. At runtime both headers show no gradient and no special border, and their captions appear in a sensible position. A small UI smoke test should instantiate the dialog and assert that headerCompany and info are QUAVEFENHeader instances with BackGradientMode None, SpecialBorderStyle None and Alignment Horizontal. That pins down the chosen mapping so a later rename cannot silently change it.